When a client receives an effect message from the server, any parameters the server sent with the effect are dropped, and the client plays only the effect ID at its position. Clients should play effects with the same parameters the server used, so that they look the same on every machine.

Right now the client's Effect handler calls EffectHandler.PlayEffect with only the effect ID, world position and game world. The effect data can carry an ObjectData with values in it, but the client never reads it. That parameter container only has typed readers: ReadFloat, ReadInt, ReadString and ReadBoolean, each with its own cursor, plus ReadProfile. Nothing on it hands back a generic object[] in the order the values were written, which is what PlayEffect takes for parameters. I'll add ReadParams, which walks WriteOrder and calls the matching typed reader for each entry. Keeping the per-type cursors means mixed types still come back in write order. If WriteOrder is null, it returns an empty array instead of throwing.

In the client handler, I'll pass ReadParams() when data.ObjectData is not null and keep the old three-argument call otherwise. A test should write a mix of float, int, string and bool values, then check that ReadParams returns them in write order with the right types, and that it returns an empty array when nothing was written.